On a device whose locale uses a decimal comma, such as German, decimal numbers in the game data are read wrongly or fail to parse. Examples are mission power ratios and an enemy's morph threshold. The data is always written with a decimal point, so it should read the same on every device.

The data loaders call float.Parse with no culture. That means they use CultureInfo.CurrentCulture. This covers MissionOption.Process for powerRatios, durationPenalties, healthMods, tPreShootMod and tSniperPreShootMod, the per-mission powerRatios getter in MissionData, and the morph value in EnemyData.Process. Under de-DE, "0.6" is not read as six tenths. The data files use a decimal point no matter where they run, so every float.Parse over data should use CultureInfo.InvariantCulture. I won't try to fix this by setting a global culture at startup, because that would also change UI formatting. The integer list, intensityMods, does not depend on the decimal separator. The scalars go through Util.ConvertGeneric, which probably needs a separate look. The EnemyData comment that describes current-culture parsing needs updating too.

The test switches CurrentCulture to de-DE and restores it in a finally block. It processes a "powerRatios" option and an enemy with morph "robot_damaged, hp, 0.5". It then asserts that MissionOption.powerRatios equals 0.6, 0.8, 1, 1.2 and that morphValue is 0.5. The enemy's mods is set to an empty string, which probably keeps the rest of the processing quiet.